The per-character text animation loops in the TextVertexUtilities effects hold each character's info struct in a variable named `b`. It is read twice: for the current character's visibility and vertex index, and later for the following character's visibility. The one-letter name hides what it holds and makes the stagger logic hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

In this loop, `b` is set from `text.textInfo.characterInfo[charIndex]`. If `b.isVisible` is false, `animatingCharacterCount` is bumped and the character is skipped. Otherwise `b.vertexIndex` is read. Further down, the same variable is set again to `characterInfo[nextIndex]`, where `nextIndex` is `animatingCharacterCount - 1`, guarded by `nextIndex < text.textInfo.characterCount`. That read checks whether the next character is invisible and should be skipped. Because one local serves both the current and the next character, a reader has to track which one `b` holds at each point. A name like `charInfo` says what it is. I'm keeping a single variable and reusing it, not adding a second one for the lookahead, so the change stays a pure rename and matches the sibling effect files, which get the same edit.

No conditions, bounds or comments change. The `<=`/`<` guards and `durationPerLetter` math stay as they are. Existing tests for the stagger should pass unchanged. If none exist, one worth pinning down is a string starting with an invisible character, which should still advance the animation.